In the test player, the lobby (SceneGames) cannot be driven to the poker table. The poker button lives inside the games panel that GamesScene holds in goGame, not at the path the player expects under the scene root, so the lobby setup trips over it. The lobby should load cleanly, with the poker button carrying its saved id (BUTTON_GAME_POKER, 9), so the new poker table tests can open a table from the lobby.

Right now the player does two things with the lobby's poker button. It lists "PanelAllGame/ScrollGames/ButtonPoker" among the SceneObjects for SceneGames, alongside "Scroll View" and "SpriteAvatar", and when the scene loads it calls root.transform.Find on that path to set buttonId = 9 on its ButtonBaseScript. The button actually sits under the GameObject that GamesScene keeps in its goGame field, which is probably not reached by that path from the scene root. So the Find probably returns null and the assignment throws, and the SceneObjects entry names an object that cannot be found where it is looked up.

I will reach the button through GamesScene instead: root.GetComponent<GamesScene>().goGame.transform.Find(...) with the same relative path, and still set buttonId to 9. I will also drop the path from SceneObjects rather than rewrite it relative to goGame, because that table names objects looked up from the scene, and this one is handled by the explicit lookup anyway. The comment should say the button lives in goGame. The poker table tests pin this down. They log alice into the lobby, run GamesScene.ButtonGameClick on PanelAllGame/ScrollGames/ButtonPoker, and expect SceneTables to load with a table's money shown. That only works if the lobby loads without error and the button reports its poker id.